The serial device configuration does not keep the data bits setting. When settings are saved and loaded again, the data bits value is lost, so ports using anything other than the default cannot be restored. Separately, incoming data can be corrupted when a read returns fewer bytes than requested. Both should be fixed.

The save routine writes the port name and other settings as XML elements, including stops, and read/write elements whose size and timeout are attributes. Nothing carries DataBits, so a port set to 7 data bits probably comes back at the default after a reload. I'll write a databits element right after stops, mirroring that format. The load switch gets a matching case that parses it with Int32.Parse. Older files without the element never reach that case, so DataBits stays at whatever it was before loading. Whatever UI edits these settings probably also needs a look so the value can actually be changed.

In the receive path, I allocate a buffer of nb bytes and call serialPort.Read, but I ignore its return value and push the whole buffer. If Read returns fewer bytes, the trailing zeros go into receiveBuffer as if they were data. I'll capture the count, shrink the array with Array.Resize when it is short, and push only when the count is positive. A test should round-trip DataBits through save and load, and check that a short read pushes exactly the bytes received.